The main form's code is hard to read in places because of manual plumbing. The build-check flag is guarded by hand-written Monitor enter/try/finally/exit blocks. The InputCapture singleton is copied into throwaway locals just to make one call. A string is cast to string before Enum.Parse. Related settings and combo-item code has similar redundant casts, and the autocomplete matcher keeps a counter that is never read. I want this tidied into idiomatic C# with identical behaviour: same locking, same flag handling, same capture start and stop, same parsing. That makes the code easier to review and maintain.

Three places in the form guard `fBuildChecking` with the same pattern. Each declares a local `buildCheckingLockObject`, calls `Monitor.Enter` on `fBuildCheckingLock`, and then calls `Monitor.Exit` in a finally block. One sets the flag at the start of the check. One clears it in the outer finally so that early returns and logged exceptions still reset it. `CheckServerConnection` tests the flag and sets it, returning early if a check is already running. That is exactly what the C# `lock` statement does: it evaluates the lock expression once, enters, and releases in a finally. So I'll use `lock (this.fBuildCheckingLock)` in all three places. The early `return` inside the lock in `CheckServerConnection` still releases the monitor, just as the old finally did. `InternalCheckServerConnection` is still called outside the lock, so the lock is never held across the network work. I'm not switching to `Interlocked` or a volatile bool. That would change the synchronization model, and the point here is readability, not new semantics.

The two `InputCapture lInputCapture = InputCapture.Instance;` locals exist only to make one call each. I'll call `InputCapture.Instance.OnInputCapture +=` and `InputCapture.Instance.EndCapture()` directly. `Instance` is probably a plain singleton accessor that returns the same object every time. I want to confirm it has no side effects before relying on that. In the mouse-border helper, `sTag` is already a string, so `(string)sTag` does nothing. The Enum.Parse call is unchanged otherwise: it still ignores case and still throws on unknown text, as the comment there says.

The same cleanup applies elsewhere. `GetComboSelItem` casts `SelectedItem` to `ComboItem` only to compare it with null. A plain null check gives the same result, and the later cast for `.Data` stays. `(int)0` and `(object)0` are just boxed int zeros. Dropping the casts keeps the boxed value an `int`, so `Equals(0)` and the "None" check still behave the same. For `SetComboBoxSelItem(cmbMouseButton, Settings.Instance.MouseCaptureButton)`, I need to check the type of `MouseCaptureButton`. If it is an enum rather than an int, boxing it changes what `Equals` compares. In the autocomplete matcher, `count` is incremented but never read, so removing it is safe.

Tests should show that nothing changed. The main case is concurrency: two overlapping `CheckServerConnection` calls start only one internal check. After a successful check, a failed request, or an exception, `fBuildChecking` is false again. The combo settings still round-trip, and a missing selection still counts as "None".